Requesting the cell editor for a scheduled report row rewrites its REPORT_TYPE even when the stored value is already correct. This can flag untouched rows as changed. The type should only be written when it actually differs from the displayed report name's type.

When the editor is requested, the code reads REPORT_NAME and loops over Admin.SchedulableReports. For every entry whose translated name, via Trl.T, equals reportName, it assigns row["REPORT_TYPE"] = kvp.Key. It does this unconditionally. Assigning a DataRow field probably marks the row as modified and raises column-change events even when the value is the same. So simply opening an editor could make an unchanged row look dirty, which would lead to needless saves or prompts. I keep the derivation but add a second condition: the stored REPORT_TYPE, read through SafeConvert.ToString, must differ from kvp.Key. I prefer this to accepting or rejecting changes afterwards, because that would also discard or commit real edits the user made to the row.

For edge cases: a null or empty REPORT_TYPE probably converts to a value that differs from any key, so it still gets filled in. If two keys translate to the same name, the loop can still assign more than once, as it does today. I update the comment to describe the new condition. A test should check two things. First, a row whose REPORT_TYPE already matches keeps its unchanged RowState after the editor is requested. Second, a row with a missing or wrong type is corrected.